The test for malformed request bodies sent to AddFirmUser only covers JSON that is cut off after a member. It does not cover a body that is not JSON at all. Both kinds of bad input should get an error status, and the service should keep answering later requests normally.

Right now MalformedBodyIsAnsweredWithAnErrorAndTheServiceStaysUp is a single Fact. It posts one malformed body to AddFirmUser, the object cut off after the operationType member, and asserts a status between 400 and 599. It then sends a valid List request and expects a 200 with Status 0 in AddFirmUserResult. A body that is not JSON at all probably fails somewhere different in parsing from a truncated object, and nothing checks that it is handled just as well.

I'm turning the test into a Theory with InlineData for "not json" and for the truncated object, and passing the body in as a parameter. That keeps one assertion path and avoids copying the follow-up List check into a second test. The recovery check stays fixed. After each bad body, the next valid request must still succeed. No production code changes here. If the plain-text case fails, that is a real bug to fix separately.